The generated message classes describe every field id to XmlManagedMsg.Fdef as an unsigned literal such as 9144477u. Everywhere else the same ids are signed: getFieldDef and getFieldAttribute take an int fieldId and compare it with plain literals. Field ids should be signed integers throughout the XmlManagedMsg layer, so these descriptor classes need to supply plain int ids and still build once Fdef expects one. The ids, names, types and flags for stagingLocation, metaDataInfo, runLogBkp, runDataBkp, mediaAgent, type, refTime and the other fields must not change, or peers that look fields up by id will stop matching.

Each class in this file describes its fields in two places. getFieldDef switches on a bucket of the field id, checks fieldId against a literal such as 4043024, and returns a new XmlManagedMsg.Fdef. getAllFields builds a list with the same Fdef entries. In both places the id handed to Fdef carries a u suffix, as in 4043024u, while the comparison just above uses the plain int literal and the method signatures, like getFieldAttribute(int fieldId, ...), take an int. So one id is written in two types inside a few lines.

The cause is the move to signed field ids in the XmlManagedMsg layer. The related generated classes are dropping U suffixes and System.UInt32 casts from their Fdef and Cdef arguments at the same time, so Fdef's id parameter is probably becoming an int. C# does not implicitly convert a uint constant to int, even when the value fits. Once the parameter is signed, every 9144477u here stops compiling, so this file has to change with the rest.

I could wrap each literal in an (int) cast, or keep an unsigned overload on Fdef. Both keep the two representations side by side. Writing the id as a plain literal, the same form already used in the fieldId checks, removes the mismatch at its source. It also makes getFieldDef and getAllFields visibly use one value per field. The comment in getAllFields asks for exactly that: it must agree with getFieldDef and getNameToFieldId, or generic handling sees different fields depending on which method it calls.

The edge case is range. Every id in this file fits easily in an int. The largest is 16443437, and even the class ids other classes pass to Cdef, such as 217209611, stay under the signed limit. No value changes sign or size, so nothing on the wire should change. I have to leave everything else in each Fdef call alone: the name, the PrimitiveType (mArray for nested messages like stagingLocation and mediaAgent, mEnum with the last flag true for type and indexOpType, mInt64 for refTime, mInt32 for cloudJobControl), and both boolean flags. The comments note that several of these must match the property types, so this edit touches only the literal suffix.

Other places still need a look. The whole build has to stop passing unsigned ids to Fdef and Cdef, and any getNameToFieldId or consumer code that stores ids as uint probably needs the same treatment. Some related classes still compare fieldId against U literals in their switch bodies. I should check those compare correctly against an int fieldId and whether they should be made consistent as well. Any code that reads an id from an Fdef and assumes uint will have to be checked after the constructor change.

A test should check, for each class here, that every entry returned by getAllFields has a matching getFieldDef result: same name, same PrimitiveType, same flags, and an id equal to the int the switch tests. It should also assert a few exact ids, such as 9144477 for metaDataInfo and 3575610 with the enum flag set for type, so a future regeneration cannot quietly change them. The project compiling cleanly against a signed Fdef is itself the first check.